The weapons rules tests cover polishing, forging and soul stone sets, but nothing checks what the soul stones screen shows on its WuXue tab. A player who picks an art there should see that art selected. When they switch to the equip tab and come back, the tab should select the first art again and show that art's name. Without a test, a regression in this selection or label could go unnoticed. I want this behaviour pinned down alongside the other weapons rules.

The existing tests in WeaponsRulesTest exercise the data rules (WeaponPolishingData, WeaponForgingData, HunShiData) but never open the stones' screen itself. The WuXue tab's selection state lives in XiangQianWuxuePanel: SelectWugongID and NameLbl, fed by the items in its ScrollViewPanel. Nothing currently checks that tapping an item selects it, or what re-entering the tab does to the selection. I'm adding one fact that drives the HudXiangQian screen directly and asserts on those fields. I'll also extend the header comment so the file's summary mentions this rule.

There is no town in this in-process setup, so I open the hud the way the town would once its clouds have passed. That means HudManager.Instance.OpenHud for HudType.HudXiangQian, then OpenPanel(null), then a few frames so the panel builds its items. I call Invoke_WuXueTag, select the second item, and assert that SelectWugongID equals that item's WuGongData.Id. This shows the tap really changes the selection rather than just echoing a default. Then I go to the equip tab and back, and assert that the first item's Id and Name are the selected id and the label text. Choosing the second item first matters. Had I selected the first, the reset-on-return behaviour would be indistinguishable from keeping the old selection.

The test assumes the player has at least two arts listed after Login. That probably holds for the test account, but I should check it. Otherwise, indexing WuXueItems[1] fails with an index error instead of a clear assertion. At the end I close the hud as the town does, via ClosePanel with NotifyCloseHud, and run frames so the close animation finishes and doesn't leak into other tests.